The public AdminLibraryLicenseType enum in Zenlatro.ServU.Admin.Licensing has almost no XML documentation. The enum itself has no summary, and only None has one. Consumers see no IntelliSense help and generated docs leave these entries blank. Each member should say which license state or edition it stands for.

Right now AdminLibraryLicenseType has only a plain // comment above it, which never reaches IntelliSense or generated docs. Among its members only None carries a summary, and that summary only explains why it is the default: it is the first member, value 0. Trial, ExpiredTrial, Personal, Standard, Secure, Professional and Corporate have no summaries, so a reader has to guess, for example, whether ExpiredTrial is a trial that has run out or something else. I'll add a summary to the enum stating that it is the license type of an AdminLibraryLicense instance. I'll extend None's text so it first calls None an unlicensed state and then keeps the default-value note.

Each remaining member gets a short summary, trial or expired trial, or a paid license of the named edition. I'll keep the member order and implicit values unchanged, since None being value 0 is part of the documented default behavior. Nothing at runtime changes, so no test is needed. A build with documentation output should no longer warn about missing comments on this enum.